When the history fetch runs without an Excel file chosen, the Excel helper still tries to create a file at a null path and throws, so the fetch cannot finish. A missing path should simply mean "no spreadsheet": the create, open and row-write calls should quietly do nothing, and the rest of the run (for example, writing record detail to a text file) should carry on.

Today CreateExcel builds a workbook and writes it to the given path without checking it, and stores _path only after the write succeeds. A null path therefore fails at the file write before anything is remembered. OpenExcel only returns early when a workbook is already loaded, and WriteExcelRow only skips a null values row. The history window now keeps its detail output in HistoryGetInfo.HisDataTxtPath, which the worker also writes to. So a fetch can probably reach the Excel calls with no spreadsheet path at all. I could guard every caller, but there are several call sites and they all follow the same create, open, write sequence. Making the helper itself treat a null path as "write nothing" keeps each caller unchanged and puts the rule in one place.

In CreateExcel I assign _path first and return when it is null. OpenExcel then also returns on a null _path, which leaves _workbook null, and WriteExcelRow returns when _workbook is null. That makes every later write a no-op. One case still needs a look: whether _workbook can outlive a previous run and catch rows after a null create. The doc comments need to state the null behaviour. A test should run a cycle-history fetch from a typed start index with the detail box checked. It should check that the rows begin at that index, that the status note reports the history as saved, and that the chosen text file contains the record's item index.